In the Achievements class, the failure and solve milestone handlers copy the pre-incremented counter into a throwaway local just to switch on it. That adds noise without adding meaning. Tidy these handlers so they read directly, with milestone unlocking behaving exactly as it does now.

Today the two handlers pre-increment a counter, FailCtr in one and SolvedCtr in the other. Each stores the result in a local (failCtr, solvedCtr) that is used only as the switch subject. Switching on ++FailCtr and ++SolvedCtr directly is equivalent. The counter is incremented once, before the comparison, and the switch sees the new value. So THE_PATIENT still fires at exactly 15 failures and THE_LUCKY at exactly 10 solves, and later counts still skip them, as the existing comments say. I'm leaving the switch structure itself alone rather than reshaping it into threshold checks. Exact-match cases are the intended one-shot behaviour, and changing them would alter semantics.

Nothing outside these two methods needs touching. The locals aren't used after the switch, at least in the parts I'm working from, so I should confirm that across each method before dropping them. A test should pin down that each milestone unlocks on exactly its count, once, and not on later counts.